Each form's tests carry their own copy of two steps: typing a value into a property-grid row the way a user would, and answering a window that pops up over the form, such as a message box. The copies have drifted apart. They find rows differently, some select the row before entering and some do not, and the timers are started and stopped by hand. The beam, shear-wall, wall, column and slab tests should all drive their forms through one shared way of doing these steps. A fix then lands everywhere, and tests read the same across forms.

Right now the beam tests have a private Type helper. It climbs from the grid's SelectedGridItem to the root, expands each level, picks the first child whose Label matches the next label, and invokes SetValue by name alone. It never selects the row it types into. The zero-length check builds a Timer by hand, iterates Application.OpenForms live, reads the first Label of any window other than the form, closes it, and then calls Stop. The shear-wall tests have their own Answer, which picks Modal windows, and their own Enter. Enter walks root, then categories, then rows, takes an int step for the child index, selects the row, and calls SetValue with the explicit (object, out string) signature. The wall, column and slab tests each build one more timer.

This is duplication that has already diverged, and the beam variant is the weaker one. A bare GetMethod("SetValue") probably fails with an ambiguity if the grid item has more than one SetValue. It also skips selecting the row. The shear-wall Enter does both of those properly, so the grid may behave differently between the two suites when it raises PropertyValueChanged. The beam lookup only searches the direct children of the root. If the rows sit under categories, that only works by accident of layout. So I'm moving both steps into one static class in the Tests namespace.

Type takes the PropertyGrid, the text, and a path of labels. The first label is searched recursively through Category items. Nested labels like "[1]" are then matched under that row, which replaces shear-wall's integer step with the same label form the beam tests already use. The row is selected before SetValue is invoked with the explicit signature, and the item is returned so callers like the span check can assert on Value.

Answer takes a predicate choosing which open window to act on, plus the action. The callers really differ here. Beam wants "not the form", shear-wall wants Modal, wall matches a window title, and slab wants "not a SlabForm". A predicate covers all of them, where a fixed Modal rule would not. The timer iterates a ToArray snapshot of OpenForms, because closing a window inside the loop changes the collection. The column test already did that, but the others relied on breaking out right away. It returns the Timer so callers can wrap the step in using, and disposing the timer ends it without a separate Stop. The slab test still needs its timer running across the form's construction, so it keeps the returned timer and calls Stop itself.

The interval stays at 200 ms. The column test used 300, which I take to be arbitrary. Every caller has to move over: the beam Type calls, shear-wall's Enter calls (the step of 0 becomes "[0]"), and the four hand-built timers. After that, the existing assertions are what pin it down. The beam zero length must still report "Please enter a valid number" and keep the span at 20.0. The three-support and cantilever moments must still come out. The shear-wall rejections must leave WallLength, WallThickness and P_WindImport[0] unchanged. If those still hold, rows are found through categories and array indices, and the windows get answered.